Working with Vector in the drawing code is clumsier than it should be. I can't resize a vector in place while keeping its direction. There's no direct way to build one from a length and an angle. Projecting a point only works onto a line through the origin, when what I usually need is the closest point on a line through two arbitrary points, such as a gradient axis. Every conversion to PointF also needs an explicit cast. I'd like all four to be straightforward, so geometry code stays short and readable.

Today Length is read-only and returns the square root of x² + y². Angle already has a setter that keeps the length and rotates, so a Length setter that keeps the angle and rescales is the natural counterpart. I scale both components by value over the current length. When the current length is zero there is no direction to keep, so I put the whole value into x, which is the same choice as an angle of zero. A negative value simply flips the vector, which seems acceptable. Building from polar coordinates could be done by setting Length and then Angle, but a static factory using cos and sin is clearer and avoids that ordering trap.

GetProjection currently takes a direction and projects onto the line through the origin, returning Empty when the direction is zero. I'm changing it to take lineStart and lineEnd and return the foot of the perpendicular. I subtract lineStart, project onto lineEnd − lineStart, then add lineStart back. A degenerate line, with both points equal, returns lineStart rather than Empty. The one-argument form goes away, so every existing caller probably needs updating to pass Empty as lineStart. I still need to search for those callers.

Making the PointF conversion implicit keeps existing explicit casts compiling. The narrowing to float stays silent, which seems fine for drawing code. Tests should cover:
- the Length setter on an ordinary vector, on a zero vector and with a negative value;
- the polar factory at a few angles;
- projection onto a line not through the origin;
- projection onto a degenerate line.